After a loss, pressing the activity's JumpLv button on the last level raises the current level past the end of the game text and loads the Game scene again. It should go back to Main after the last level, as Next does after a win. Otherwise the player ends up on a level that does not exist.

Today UIManager.JumpLv stops the sound, plays the button sound and sets Time.timeScale to 1. Then it increments Common.cur_lv and loads "Game" with no bound check, and its own summary says so. Btn_Next after a win already stops at game_text.Length and sends the player to Main. JumpLv should behave the same way. I add the guard before the increment: if cur_lv is at or beyond game_text.Length, load "Main" and return, leaving cur_lv unchanged. Using >= rather than == also covers a cur_lv that is already out of range. I rewrite the summary to describe the new behaviour.

The existing test in FlightTests already covers a loss followed by JumpLv from an earlier level. I extend it. After Play.Level(10), sending JumpLv and running the scenes should leave the scene as "Main" with cur_lv still 10. That only marks the last level if game_text has ten entries in the test setup, so that probably needs a check. Asserting scene and level together catches both a wrong scene and a stray increment.